Plugin initialization and the numeric-evaluation result handling carry clutter: single-use locals for the assembly version's build and revision, and a roundabout double cast when returning a matrix result. Both should read plainly while logging the same build date and returning the same values.

In initialization I copy `version.Build` and `version.Revision` into locals named `Build` and `Revision` just to pass each once to `AddDays` and `AddSeconds`. The locals add nothing, and their capitalized names look like properties. I'll use the properties directly. The build date stays 2000-01-01 plus `Build` days plus twice `Revision` seconds, so the `Plugin.LogInfo` line keeps its format and content.

In the `NumericEvaluation` branch, the result is `r.unit[0, 0]` when the matrix holds one element, or the matrix itself, written as `(TNumber)(BaseEntry)r`. Going through `BaseEntry` and back down suggests a hierarchy problem that probably isn't there. `TMatrix` is probably a subclass of `TNumber`, so the conditional resolves to `TNumber` without a cast. I'll return `r` directly. If that inheritance doesn't hold, the compiler will say so, so I'll confirm it builds. Runtime behaviour shouldn't change. A check that a 1×1 matrix gives back its element and a larger one gives back the matrix is enough.